Clean up dead logging scaffolding in the motion keyframe graphic code. `getChildScale` and `isVisible` each contain a `LOGGER.isDebugEnabled()` check whose body is empty, so it does nothing except add noise and a pointless logger call. Remove these without changing how scale or visibility are computed.

In `getChildScale` and `isVisible`, after `getValueForFraction` fills the SCALE vector, there is an `if (LOGGER.isDebugEnabled())` block with nothing inside. It has no effect beyond calling the logger, so deleting it cannot change behaviour. The visibility rule stays exactly as it is: a part is visible only when `Mathf.Min(scale.x, scale.y) > .2`, so a scale of exactly 0.2 is still hidden. I could fill the blocks with real debug output instead. Nothing says what should be logged, though, and these methods probably run per frame, so removing them is the cleaner choice.

`LinkedGraphic._Import` has the same kind of leftover: an empty `if (!status)` block. I'll reduce it to a direct return of `base._Import(reader)`. If `LOGGER` then has no remaining uses in this class, its declaration could also go, but that still needs a check. Tests should pin the unchanged visibility threshold at 0.2 and the x/y values passed through by `getChildScale`.